In the loop that fills the progress bar to 100 when the work finishes, the local variables are named `tmp` and `sa`. These names say nothing about what they hold, which makes the stepping logic hard to follow. Rename them to describe their roles, with no change in behavior.

When `progressValueField` is below 90, the code copies it into `tmp` and computes `sa` as `(100 - progressValueField + 9) / 10`. It then steps `tmp` toward 100, clamped with `Math.Min`, and calls `ReportProgress` with a 100 ms sleep between calls. The logic is fine. The trouble is that `tmp` is really the current progress and `sa` is the step size, so a reader has to work that out from the arithmetic. I'm renaming them `progress` and `stepSize`. These names match what the surrounding comments already describe, such as the step of 6 when starting from 40.

This is purely local. Both names are declared and used only inside this `if` block, so nothing else needs to change. I still need to check that `progress` doesn't shadow or clash with a field or parameter in the enclosing method. Behavior is identical, so no new test is needed. Any existing check should still see reports that end exactly at 100 with roughly ten steps.